The Phoenix monitor object tree should list an account's folders as its last level, but it still treats units and keywords as the objects that matter. When a folder holds monitors, loading the tree also tries to load those monitors. The tree has no image for monitors, so loading fails. The tree should show the account with its folders beneath it and nothing under each folder. Only folders should count as selectable objects, and a folder's path should lead back through its account.

Right now the constructor sets leafLevel to SEMObjectType.OrderItem. IsEffectiveSEMObject accepts AdGroup or OrderItem. BuildSearchPath gives a one-element path for Account and AdGroup, a two-element path (parent, then the object) for OrderItem, and null for anything else. When child nodes are built, each child's ObjectDetailType is looked up through the dicObjTypeImages indexer, and the recursion continues while the child's ObjectType is not leafLevel. A folder is never the leaf, so its monitor children get visited, and the indexer throws KeyNotFoundException because monitors have no image entry. The deeper cause is that the tree's idea of its last level is wrong for a monitor tree.

I could add a monitor image to the map so nothing throws. That would make monitors appear as tree nodes, though, which is not the point. This tree is meant to stop at folders. So I make Folder the leafLevel, which cuts off recursion before any monitor is touched. IsEffectiveSEMObject then accepts only Folder. In BuildSearchPath, Account keeps its single-element path, AdGroup drops out, and Folder takes the old OrderItem branch of parent plus object. That relies on a folder's Parent being its account, which is probably how folders added to account.Folders are set up, but it needs a check. The comments that mention Keyword and Unit need to say folders instead. Children that are still loading already get childless nodes, and that behaviour doesn't change.

A test should build a user and an account, put one folder with a monitor child under the account, make that account current, and load the root node. It should then assert that the root's first child carries the folder as its Tag and that this node has no children. The test should clear the current user and account afterwards.